The mouse event and mouse key enums are named inconsistently. Call sites use several styles for the same ideas, such as `eClicked`, `MouseClick`, `DOWN`, `MouseUp`, `RIGHT` and `MOUSE_RIGHT_KEY`. That makes listeners hard to read and easy to get wrong. We want one naming convention, for example `EMouseEvent.Click` and `EMouseKey.Right`, used the same way at every call site.

This list row registers a global right-click listener with `MouseManager.Instance.AddMouseEventListener` using `EMouseEvent.eClicked` and `EMouseKey.RIGHT`, and `DestoryItem` removes it with the same pair. The enum members are being renamed to one PascalCase set: `Click`, `Down`, `Up`, `DoubleClick`, `Moving`, `Left`, `Right` and `Middle`. So this file has to move to `EMouseEvent.Click` with `EMouseKey.Right`. Every other caller needs the same treatment, including the dialogs, the input module and the image wall. Any file I miss probably stops compiling, so I'll search the whole project for the old names.

The main edge case is symmetry. The add call and the remove call must use exactly the same event and key. Otherwise the removal silently misses, and a destroyed row keeps hearing every right click. I'll leave the handler logic alone, including `OnMouseRightClickUp` filtering by hierarchy and the oddly spelled `DestoryItem`. A test should check two things: after creation, a right click reaches the row's handler, and after `DestoryItem` it no longer does.